In the folder dialog's setup code, the local variable that holds the "no permission for folder" tooltip text has a name, strTooltipNoStoper, that says nothing about what it holds. Rename it so it matches the resource strToolTipNoPermissionForFolder. Readers should not have to puzzle over it, and behavior must stay exactly the same.

The setup code reads JalnoTro.Resources.StringResources.strToolTipNoPermissionForFolder into a local named strTooltipNoStoper. It then calls ttFolder.SetToolTip with that local for btnOpen, cbLock and txtBoxCurrentFolder. The comment above already says it is a shared warning text that OpenFolder activates only when the folder is not writable. The meaning of "NoStoper" is unclear and misleads anyone scanning the method. I'll rename it strTooltipNoPermission so it mirrors the resource key and the comment.

I could inline the resource lookup in each of the three calls, but keeping one local avoids repeating the long qualified name. It also keeps the three controls visibly tied to the same text. The variable is local, so only its declaration and the three SetToolTip calls need updating. I'll still search the file for any other uses of the old name before building. Nothing runtime changes, so there is no new test to write. A successful compile and the existing tooltip behavior on an unwritable folder are enough to confirm it.